When an effector shifts toward its next target, the distance it moves grows with how far apart the two attach points are, so the configured shift length does not mean a real distance. The curve value times that length should give the actual offset. The wait tied to the shift curve's last key should also go.

Right now toNextTargetResult is built from the m_ShiftTarget curve value times the raw vector from the start attach point to the next one, times _toNextTargetLength. Because that vector is not normalized, the length gets multiplied by the distance between the two points. Close targets barely move and far ones overshoot badly. Normalizing the direction fixes this. The curve then controls the timing shape and _toNextTargetLength alone sets the distance, which is what the field name suggests. One edge case needs no guard: if the start and next attach points coincide, normalized returns a zero vector, so the effector just stays at the start position. That is acceptable.

Separately, when a shift curve exists, _toNextTargetTime is currently set to the time of the curve's last key. I am setting it to 0 so the transition no longer waits on the curve's duration. I still need to check how _toNextTargetTime is consumed elsewhere, to confirm that 0 behaves correctly there. A test should place two targets at different separations and check that the offset at a given t equals the curve value times _toNextTargetLength along the direction, whatever the separation.